Window and monitor interop code uses several different rectangle types for the same Win32 RECT layout. There is BriroTix.DataUnits.Rect, Interop2.NativeMethods.RECT, and the type that DwmGetWindowAttribute's ref parameter actually takes. Callers have to pick the right one, and some size calculations measure a different struct from the one being passed. We want a single native rectangle type used everywhere for DWM attributes, window rects, monitor enumeration and thumbnails. Then the marshalled sizes match the buffers, and the interop surface stays consistent and easy to use.

In this file, GetExtendedFrameBounds and TryGetCaptionBoundsOfWindow take a ref Interop2.NativeMethods.NativeRect. They compute the size they hand to DwmGetWindowAttribute with Marshal.SizeOf(typeof(BriroTix.DataUnits.Rect)). If those two layouts ever diverge, DWM would be told a buffer size that doesn't match what it writes into. At best the pairing is confusing. The monitor enumeration lambda passed to MonitorEnumProc still declares its rect parameter as ref BriroTix.DataUnits.Rect, so that delegate signature also has to follow the switch to the one native type.

I'll take the size from the type actually passed by ref, Interop2.NativeMethods.NativeRect, so size and buffer can't drift apart. I'll also change the lambda's parameter to match the delegate once MonitorEnumProc is declared with NativeRect. I could keep BriroTix.DataUnits.Rect and convert at the edges, but that keeps two types in the P/Invoke path for the same layout, which is exactly the confusion this change removes. The attribute ids stay as they are: 9u for extended frame bounds and 5u for caption button bounds. So does the rule that only a zero return counts as success.

Other code moves the same way. A using alias now points Rectangle at NativeRect. Thumbnail and anchor code drop NativeMethods.RECT and GetWindowLocRect in favour of NativeRect and GetWindowRect, and MonitorOptions becomes MonitorDefault. Every remaining use of the old types needs a look so the build stays consistent. A test should check that both DWM helpers return true with plausible bounds for a visible window, and that monitor enumeration yields one MonitorInfo per display.